The XML conversion helpers with a default (boolean, decimal, enum) should hand back the caller's default when the text cannot be read. Today, text like "tak" or "dwa" gives false, 0 or the enum's zero value instead, which silently corrupts data read from XML.

In ToBooleanDef and ToDecimalDef the result starts at def, but it is then passed as the out argument to bool.TryParse or Decimal.TryParse. On failure those calls set it to the type's default, so def is lost. If the XmlConvert fallback then throws, the result is probably left as false or 0. ToEnumDef has the same flaw: Enum.TryParse overwrites v with the zero member even though v was just set to def. I reset the value to def right after each failed TryParse. For the enum case, I return true only on success and otherwise restore v. I don't restructure the helpers with separate temporaries, because that would touch more than the reset needs.

The test should pin down several cases. "tak" with default true must stay true. "1" with default false must still become true through the XmlConvert fallback. "dwa" must yield the 2.5 default. An unknown enum name must return false and leave Friday in the out value. A valid name like "Monday" must still return true and set Monday.